In the xref tree, a newly added reference gets its level from whichever row has the highest SL_NO rather than from the node the user selected. The tree also does not nest, because each row's parent is set to its own key. Items should appear under the node they were added to, at that node's level.

When computing the next entry, the code sorts the view so dv[0] is the row with the highest key. It uses that row for iLocalSLNo, which is right because we want the next free serial number. But it also reads LEVEL_NUMBER from dv[0], so the new item inherits the depth of whatever was added last, not the depth of the node it is being attached to. The selected node's row, dr, is already available, so the level should come from dr["LEVEL_NUMBER"]. The serial number should still come from dv[0].

The tree binding is also wrong. xtlXrefs has KeyFieldName "SL_No" and ParentFieldName also "SL_No". Every row therefore points at itself and nothing nests. The parent field should be "PARENT_SL_NO", which I expect the XREFVIEW table to carry. That needs a look to confirm the column exists and that root rows hold a value the tree treats as "no parent". A test should add a child under a shallow node after a deeper node was added last. It should check that the child gets the selected node's level and appears under that node in the tree.